The test classes carry "// Job N" comments above each test method, numbered 1 through 25 across the game, gameplay and ads test files. These numbers refer to some outside work breakdown that means nothing to someone reading the tests now. The test names already say what each test checks, so the labels are noise and can mislead a reader into looking for a list that isn't in the project. The tests should read cleanly without them, and any comment that carries real information should be kept.

Right now, in GameTests, nearly every [Fact] has a "// Job N" line above it. ZLoaderCreatesTheManagersAndTheyOutliveSceneLoads is Job 1, AnalyticsCountsSessionAndSceneTimeAndLogsSceneChanges is Job 18, and the numbers in between are in order. The same pattern runs through the gameplay tests (Jobs 9 to 17) and the ads tests (Jobs 19 to 25). The method names are long and descriptive, for example NightModeIsLockedUntilTheDistanceReachesItsPrice or AFinishedRewardedVideoGivesFiveCoins, so the numbers add nothing a reader can act on. They only point to an external numbering that the code doesn't explain.

Simply deleting every comment is close to right but not quite. One of them, "// Job 3, and back from level selection", above TheMenuShowsHighScoreCoinsAndMaximumDistance, carries a real note. It says the test also covers returning to the menu from level selection, which the method name doesn't say. I drop the job number but keep that note as a plain sentence: "Also comes back from level selection." Every other "Job N" comment has nothing else in it, so those lines just go away. I'm not renaming tests or regrouping them. The class summary comment already lists the areas covered, and that is enough structure.

This touches comments only, so no behaviour changes and nothing new needs a test. I'll do the same cleanup in the gameplay and ads test files in the same pass, so no stray job numbers are left in the test project. Afterwards I'll search for "Job " under the test project to confirm none remain, and run the test suite once to make sure nothing else was touched by mistake.